Several client features still have no end-to-end coverage in the booted-world test suite, and some may not work. Lua UI code needs to request a character preview on a RawImage by ID, get notified when it is ready, and release it so its texture can be reused. A partner left far behind should snap back beside its owner rather than walk. Riders should use mounted idle/run actions and switch back to on-foot ones after dismounting. The Lua "hide other players" toggle should also hide their mounts and partners. Each behaviour needs a test that pins it down.

The existing integration tests boot a full client against an in-process server through `BootToWorld` and drive it with `host.RunUntil`. They already cover partner combat, but model previews, partner recall, mounted action choice and the player display toggle are untested. The code behind them probably lives in `RenderTextureUtil`, the partner's follow logic, `MountLogic` and the role manager, and it all still needs a look. I will write the four tests against the behaviour I want, then fix whatever they expose.

For the preview, Lua creates a RawImage and calls `CS.RenderTextureUtil.CreateByID('preview', raw, ...)`. It then waits for the `MODEL_CREATE_COMPLETE` event to carry the key back. By then the image's texture has to be a RenderTexture, and it has to be the same object as the preview camera's `targetTexture`. The test checks that the role is `Characters/char_zhanshi_002`, that the requested wing ends up as one child under `guadian_cb`, and that the model sits on `Define.UI_MODEL_LAYER_INDEX` so the world camera does not draw it. `Release('preview')` must destroy the camera and clear the model. A second preview must get the same texture back, which means release returns it to a pool and does not destroy it. That is the detail most likely to be missing.

For the partner, I move the master 15 units with `ForcePosition`. The partner must end up within 0.01 flat distance, and in under 0.5 s. Walking 15 units could never be that quick, so the time limit proves a pull and not a walk. The follow logic checks about every 0.3 s, so 0.5 s leaves margin for one tick.

The mount test needs real animation state. So I give the body's Animator an empty `RuntimeAnimatorController` and an `Avatar`, because action selection probably returns early without them. Once mounted, idle must be `ZQ_IDLE` and a `MoveTo` must switch to `ZQ_MOVING` right away. When the move ends, it must fall back to `ZQ_IDLE` and not the plain `IDLE`. The likely bug is that the move or idle states ignore `hasMount`. After I set the MOUNT property to 0, the master plays `ZQ_DOWN` and the next move uses the plain `MOVING`. I also have to check that nothing caches the mounted choice after the dismount.

For the display toggle, I take a server-side role of type 1 from `host.Server.World.roles`. That needs the `GameServer` namespace in the test file. I wait until that player has a mount, shown by `realBody` differing from `body`, and a partner with a body. Setting `playerDisable = 1` from Lua must deactivate the body, the mount and the partner body at once, and the master must stay visible. Setting it back to 0 must bring all three back. Mount and partner objects are probably separate from the player's body, so hiding only `body` would leave them floating in place. The setter has to walk each player's extra objects.

I still need to decide what happens to a mount or partner that arrives while the toggle is on. It should start hidden, but these tests do not cover that, so I note it for later. The first assertion that waits in each test passes `host.Log` as its failure message, so a timeout shows the server and client trace. I keep the timeouts short, 5 to 10 seconds, to keep the suite fast.